Two call sites in this game server class carry casts that do nothing. The generic `reference.Get<MissionRef>` result is re-cast to `MissionRef`, and `HCCost` is cast to `long` before being passed to `ConsumeCurrency`. These add noise and hide the real types. I want them gone with no change in behaviour.

In `GetDoubleMissionRewardCVAOffer`, the result of `reference.Get<MissionRef>(missionId)` gets an extra `as MissionRef`. The generic argument already names the type, so the call probably returns `MissionRef` directly and the `as` is a no-op. If it is a no-op, dropping it leaves the null check and the `PVPWalledGardenBotRef` and `block_cva` guards unchanged. I should confirm `Get<T>` returns `T` and not some base type, because otherwise removing the cast would not compile. In the clan push path, `(long)clanPushNotificationSettings.HCCost` is passed to `ConsumeCurrency`. If `HCCost` is already `long`, or widens to it implicitly, the cast is redundant.

I'll check the declared type of `HCCost` and the parameter type of `ConsumeCurrency`. If `HCCost` were a floating type, removing the cast would be an error, not a cleanup. A test should show that the double-reward offer still returns null for bot missions and blocked missions. It should also show that a valid clan push still deducts the same currency amount and records `lastPushNotificationTime`.